A sub-item's menu is stored as its own copy and kept in step with its parent item's menu by hand, so the two can drift. When they disagree, changing a sub-item's Text, Enabled or Selected refreshes the wrong menu or none at all, and Font reports the wrong value. A sub-item should always belong to exactly the menu its parent is in, including after the parent is added to or removed from a menu.

Today NavMenuBaseItem holds a private _Menu behind a settable Friend Menu property, and both items and sub-items carry their own copy. NavMenuItemCollection's shared SetMenu writes the menu to the item and then loops over its SubItems to write it again. NavMenuSubItemCollection's SetParent sets Parent and copies parent.Menu at that moment. Any path that changes a sub-item's Parent without going through those helpers leaves its Menu stale. One example is the public Parent setter, which I still need to check. Text, Enabled, Selected and Font in the base class then act on the stale value, including Selected calling Menu.SelectItem.

I'd rather remove the duplicate state than add more syncing. The base class declares Menu as a MustOverride read-only property, and the getters and setters there read Menu instead of _Menu. NavMenuItem keeps the field and gets a Friend SetMenu for its collection to call. NavMenuSubItem computes Menu from _Parent, returning Nothing when there is no parent. The sub-item loop in NavMenuItemCollection and the SetParent helper both go away, and the collection doc comments change to match. A sub-item with no parent, or whose parent is in no menu, gets Nothing, so Font falls back to Control.DefaultFont. Tests should add sub-items before the item joins a menu, then check that editing a sub-item's Text lays out that menu. After the item is removed, Font should return the default.